When a store tab opens, its panel refreshes the price of every item that has already started, while items that have not started yet are skipped. Each store item should show its own price and amount, so every tab displays correctly whenever it opens.

Today StorePanelBase.Open goes through the StoreItemTest items under it. For each one it sets OnBuyCallBack to OnBuyResult. It also calls RefreshPrice(null), but only when iapItem is non-null. According to the comment, iapItem is set at the end of the item's Start, which is also where the item finds its price text. So the result depends on order: a tab opened before its items start gets no refresh from the panel, and items that have started probably get a second refresh. Two places own the same display.

I'll make the panel only attach the buy callback and leave the price and amount to the item. I'm not adding an extra null check or a delayed refresh, since either would keep the split ownership. The item probably needs a look to make sure it fills in its price itself when it starts. A test should open the store from the title and check that the first tab's item title text is correct and that switching tabs shows the expected items, with no errors logged.